Three SDK template test classes (InnerRepPlusSDK, InnerRepSdk and InnerRepPlus_V6) each contain the same reflection code. It drives the private template handler with a final process state and then reads the private communication result. The duplication makes the tests hard to read and means any fix has to be made three times. Each test should state its intent in one line, with the behaviour it checks unchanged.

Right now each of these tests builds its SDK and declares NonPublic|Instance binding flags. It looks up "gerenciadorTemplate_OnNotificarParaUsuario" on the concrete type and invokes it with a null sender and a NotificarParaUsuarioEventArgs carrying the final state. Then it casts the "_resultadoComunicacao" field to int and compares it with ResultadoComunicacao.ERRO. The only differences between the three copies are the SDK type and the state value: TratamentoTimeOut, TIMEOUT or Falha. The reflection is needed because no public call makes the clock fail or time out.

I'll move this into ConfiguracoesApoio, which already holds the shared test setup, as a static helper. It takes the SDK as object and the EnumEstadoResultadoFinalProcesso state, and it returns the int result. It can use sdk.GetType() rather than a generic parameter, since the three SDK classes probably share no common base, and the member names are identical in each. The explanatory comment moves with it. The test files then drop System.Reflection, gain a using static of ConfiguracoesApoio, and assert on the helper's return value. The support file needs System.Reflection and BrimeNo.GerenciadorRep.Bi.Dominio. The tests keep pinning down that a timed-out or failed template process leaves the result at ERRO.